The generated interop helpers that the managed side uses to hold .NET objects and free native buffers are hard to follow and hard to test. The copy and assign wrappers for each interface holder call setters whose names read like a plain store. The string reader casts its argument to a different ATL type before asking for length and buffer. Marshal context release goes through a buffer-specific free routine. I want these call sites to use clear, consistently named helpers with matching argument types, so unit tests can call and check them: replace, dispose, free and string read.

Today the Copy*Handle and Assign*Handle wrappers, for holders such as AboutDialog, OutputManagerInterop, OutputIdProvider, SharingState, Outputter, OutputInstaller, DotNetAppUtils, WindowUtil and FeatureSwitch, each forward to a Set*Handle routine and return self. Separate Write*Handle and Store*Handle entry points also exist. That leaves "set", "write", "store", "copy" and "assign" all sitting next to each other. Nothing in those names says which one disposes the previous target. ReleaseDetailsHandle reads the pointer stored at the start of the MarshalContext and passes it to FreeMarshalBuffer. ReadAtlStringObject takes an ATL.AtlStringSource*, casts it to ATL.AtlStringBuffer*, and calls GetAtlStringLength and GetAtlStringBuffer on that. It then rejects counts above 0x7fffffff with ArgumentOutOfRangeException.

The underlying need is readable, testable names. A test that checks copy-then-read on a ReferenceHolder, or checks that swapping an Outputter disposes the old one, should be able to call the primitive that does the swap by a name that describes it. So I point every Copy and Assign wrapper I touch at a Replace-prefixed routine per interface, for example ReplaceOutputter and ReplaceShareHistory. The routines are named after the target interface, not after the holder type, because the holder struct names (DelegateHolder, BoxHolder, PinHolder and so on) are unclear and do not line up with what they hold. ReleaseDetailsHandle moves to FreeNativeMemory. That name says what it does, and a test can use the same routine to free a buffer it detached itself.

I considered renaming the Set* functions in place and leaving the call sites alone, but the callers are what readers and tests touch. The Set names also collide in meaning with the Write and Store paths, so keeping them would not help. For the string reader, I drop the cast and pass the AtlStringSource pointer straight to the length and buffer helpers. That only works if those helpers take the source type, so their signatures need checking before this compiles. Casting between two ATL struct types hides a mismatch rather than expressing one.

Edge cases to keep intact: assigning the same object that is already held must not dispose it, while replacing with a different object should dispose the old one once. Clearing a target to null should leave the holder reporting that it holds nothing. Freeing should zero the slot. For strings, a count above 0x7fffffff must still throw, and non-ASCII text must survive the round trip. For the marshal context, a detached buffer must be returned exactly once, with the context zeroed afterwards.

Beyond this file, the definitions of the Replace* routines, FreeNativeMemory and the retyped string helpers have to exist under those names. Any other callers of the old Set* names and FreeMarshalBuffer still need a look. A sibling partial of Module1 has similar opaque call targets in its move and construct helpers (gwx, gxl, jsg), and those get descriptive names in the same pass so the class reads consistently.

Tests should pin down that write, read, copy, clear and free on a ReferenceHolder behave as expected and leave the slot at zero. They should check that assigning the same Outputter leaves its dispose count at zero while a real replacement bumps it to one. Beyond that: ReadAtlStringObject returns Unicode text intact, CreateStringFromChars refuses an oversize count, and a MarshalContext buffer can be peeked, detached once and freed with the native free routine.